The section-interior test for a solid tunnel forces the solid-face profile to filled before it runs and restores the old setting afterwards. That setup hides whether a solid-face drift draws filled walls on its own, and it changes shared profile state. The test should rely on the profile's default look and still prove that showing the interior changes the view and hiding it restores the walls.

Right now TheSectionInteriorShowsThroughTheNearWalls fetches the extrusion for SectionProfileEnum.SolidFace through ViewPanel.GetGraphicsByIdFromProfiles. It reads GetFill, calls SetFill(true), and puts the old value back in a finally block. So the test reaches into graphics held across the profiles and changes them for its whole run. The comment says "a solid tunnel drawn with filled faces", and I mean the SolidFace profile to carry that meaning alone, without the test forcing it. If the profile is already filled by default, the override only hides a regression in that default. It also risks leaking into other tests if the restore ever misbehaves.

I am dropping the extrusion lookup, the fill toggle and the try/finally. The using block around the Form stays. The body stays as it is: build drift "A" with ProfileID set to SolidFace, show it, zoom to 8, capture the wall pixels, turn ShowSectionInterior on while logging, check the log has no NotHandled entry and that the pixels differ, then turn it off and check the pixels match the captured walls again. Whether SolidFace really draws filled by default still needs a look in the profile setup. If it does not, the NotEqual assertion probably fails, and that failure is the point. The test now pins that the default solid profile shows the interior through the near walls, and that the view goes back exactly when the interior is hidden.